The hatch UI classes in the Fish namespace, HatchPositionItem among them, have a "// Token: … RID: … RVA: … File Offset: …" comment above every class, method and field. These hex numbers tell a reader nothing about what the code does. They bury the few comments that do explain behaviour, and they make every hunk noisier to review. I want these marker comments gone from HatchPositionItem and the sibling hatch components. Behaviour, public fields, serialized inspector data and the genuinely explanatory comments must stay exactly as they are.

HatchPositionItem is a MonoBehaviour for one hatch slot. Awake puts the slot into the locked look and wires the Button child to OnClickPositionButton. OnEnable and OnDisable subscribe to and unsubscribe from "hatch_get_hatch_reward". SetData fills the slot from a HatchPit and starts a repeating Tick. The remaining methods handle acceleration, stars, unlocking, destroying, rewards and the egg icon and name. Every one of these members, and each of the serialized fields at the bottom, has a "// Token: 0x…" comment above it carrying RID, RVA and File Offset values. None of these values is referenced anywhere in the code. They are opaque numbers that give a maintainer nothing to act on.

The problem is readability, not correctness. These markers roughly double the comment density and sit right next to the comments that matter. Examples are the note in Awake that slots start locked until SetData supplies a pit, the explanation in OnBtnUnclock of how unlock prices are indexed from the slot count, and the note in GetEggName that non-positive ids fall back to the tier-1 name. Those explanations are easy to skim past when every line above a method looks alike. The numbers are also the sort of thing that goes stale as soon as anyone edits the file, and then they are actively misleading.

I'm deleting the marker lines outright. One alternative is to turn them into XML doc comments or short summaries per member. That is a separate effort, would balloon this cleanup, and would risk inventing descriptions I haven't verified. Leaving them in place and relying on editor folding doesn't fix reviews or diffs. A blanket regex across the project is tempting, but I want to do it file by file so I can check that each deletion removes only a Token line.

The edge cases are about not removing too much. The explanatory comments inside method bodies stay word for word. The [HideInInspector] attribute above _hatch must stay directly attached to that field, and only the comment above the attribute goes. Field declarations, their order, their access modifiers and initializers such as runDelayTime = 1f and isFold = true in the sibling classes remain untouched. That keeps Unity's serialized references on prefabs intact. The empty bodies of OnEvtDelPosition and OnBtnPut stay empty. I'm not using this pass to fill them in or to rename the oddly spelled OnBtnUnclock, since prefab or code references to that name probably need a look first.

The same cleanup applies to the other hatch components that carry these markers. Those include HatchOpenEgg, HatchOpenEggCommon, HatchOpenEggLotteryEffect, HatchRewardPie, HatchQuickSynthesize, HatchSelectEgg and HatchMystical. In each one only the Token lines go, and their behavioural comments stay. Examples are the note that the open sound plays once on start and the note that clones are sent to sibling 0 so they draw behind the original. Doing them together keeps the hatch feature consistent.

There is no behaviour to test beyond confirming nothing moved. The project must still compile. A search for "// Token:" in these files should come back empty. A quick look in the editor at a hatch slot prefab should show its inspector references still populated. A smoke run of the hatch screen should show the same behaviour as before: slots start locked, clicking routes through OnClickPositionButton, the timer ticks, and the reward event still reaches the slot.